The screen Fields classes refer to the framework's IFields interface inconsistently. Some spell out RalnoRo.WinForms.Interfaces.IFields, and others, such as the remote server list, mix that with a partial Interfaces.IFields form. The aim is for every Fields class, starting with the remote server list, to refer to it simply as IFields. This keeps the declarations short and uniform and makes the contract easy to spot.

In the RemoteServer.List Fields class, the Implements clause on the class uses the fully qualified RalnoRo.WinForms.Interfaces.IFields. The four member clauses, HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel and AppScreenID, use the shorter Interfaces.IFields. Both forms point at the same interface, but the mix is noisy. SupplierType has the same pattern, and Title, ItemType, VATType, About and PurchaseOrder spell out RalnoRo.WinForms.Interfaces.IFields throughout, so I am normalising them all to bare IFields in the same pass instead of choosing one long form. Nothing else about these properties or their types changes, so behaviour stays the same.

The one real requirement is that bare IFields resolves to RalnoRo.WinForms.Interfaces.IFields in every one of these files. That probably depends on a project-level import of that namespace, or on one at the top of each file. This still needs a look, and I will add an Imports where one is missing. I also need to check that no other imported namespace declares an IFields, because that would make the name ambiguous. The build is the test. It should compile cleanly with each Implements clause still bound to the framework interface, and reflection over Fields should report the same interface as before.